On the stock transfers page, pressing Escape while a question is open over a transfer document, such as "leave this transfer?", does the wrong thing. It does not close the question. It acts as if the user wanted to go back from the document itself. Escape should close whatever dialog is on top first, leave the transfer open and untouched, and only go back from the document when nothing is open over it. The close button on the cancel-reason panel should also dismiss that panel and leave the transfer intact and still cancellable. Both behaviours need tests.

Today the TransfersPageView key handler treats Escape with no modifiers as one fixed action. It marks the event handled and calls document.Back(). It never checks whether a dialog is sitting over the document. If the leave question or the cancel-reason panel is showing, Escape skips past it and goes back from the transfer. The user meant to back out of the question, not the page. This is the cause: the handler does not look at dialog state before choosing what Escape means.

The fix is to check model.IsAnyDialogOpen first. If a dialog is open, Escape calls model.DismissDialog(). Otherwise it falls through to document.Back() as before. I could give each dialog its own key handling, but the page model already exposes a single question and a single dismiss. Keeping the decision in one place in the view means any later dialog follows the same rule without extra wiring. The modifier check and e.Handled stay as they are, so Ctrl+Escape and similar combinations are still ignored.

The edge case worth thinking through is the leave question. It is raised by page.AskToLeave with a continuation. Dismissing it must not run that continuation, and the document must stay open afterwards. The cancel-reason panel is a FormPanel named CancelReasonPanel. Its close button raises FormPanel.DismissEvent. After a dismiss the document should report IsDialogOpen false and still allow cancelling. A dismiss must not count as a half-finished cancel. I probably need to confirm in the view model that DismissDialog covers the cancel-reason case as well as the leave question.

For tests I need a transfer in a realistic state. I'll write a helper that registers a StockTransfer numbering series for the branch, adds a product, and creates a second location named "Back store" next to the shop floor. It then creates a draft transfer of six base units through CreateTransfer, opens the transfers page, waits for the list, and opens that transfer. Without the numbering series the create call probably fails, so the helper sets it up explicitly.

The first test calls AskToLeave with an empty action and checks LeaveQuestion.IsOpen. It then raises a KeyDown Escape on the view and asserts that the question is closed and IsDocumentOpen is still true. The second test calls BeginCancel on the document and confirms IsCancelReasonOpen. It then finds the CancelReasonPanel among the visual descendants and raises DismissEvent on it. It asserts that IsDialogOpen is false, the document is still open, and CanCancel is still true, so the transfer is unchanged.